Driving the game through this command interface goes wrong whenever a command causes a scene change. After a tap, escape key, click or slider move that loads a new level, the command returns while the new scene has not yet started. A following "screen" or "tap" then sees a half-loaded state or acts on nothing. Each such command should only return once any scene it triggered is actually running, so that scripted sessions behave predictably.

Right now the tap, key escape, slide and click commands each inject their input or call and then advance exactly one frame with Engine.Frame(FRAME) before returning. That is fine when the input only changes something inside the current scene. When it triggers a level load, though, the load completes during that frame, but the new scene's objects probably have not yet had their first frame to run start-up code. The next command then sees a scene that has not started. The wait command already loops over frames, but callers should not have to add waits just to get past a scene change.

I will put the stepping in one helper, Step. It records Application.loadedLevel, runs one frame, and if the level index has changed it runs a second frame so the new scene has started. All four call sites use it. This keeps ordinary commands at one frame each instead of always paying for two, and it avoids a loop that could hang if scenes kept switching. One edge case: reloading the same level leaves loadedLevel unchanged, so that case still gets only one frame. A test should tap or click something that loads a scene and then check that an immediate screen dump shows the new scene fully started. It should also check that a tap that does not change the scene still advances by only one frame.